Two problems with the SmartLink command queue need fixing.

First, stopping and restarting the queue thread in quick succession can leave more than one send loop running. The extra loops drain the queue faster than the intended pace and may interleave commands.

Second, if the link drops while a read such as the driver card read is still waiting for a reply, that read cannot be asked again after reconnecting.

After a quick stop and restart, exactly one loop should be left working. A disconnect should forget waiting reads, so the next request of the same read goes through and its result reaches its caller.

Today a read such as ReadDriverCard registers its caller's callback in _operationCallbackColl, keyed by command name, with Dictionary.Add. The code's own comment says this throws if a read with the same name is still waiting. An entry is only removed when a result for that name arrives. OnSmartLinkDisconnected stops the watchdog and the queue thread but leaves the dictionary alone. So a driver card read that was pending when the link dropped stays registered forever, and the next ReadDriverCard throws instead of queuing. Results are delivered on the queue thread while reads register from elsewhere, so the dictionary is also touched from two threads without a lock.

The fix for the stale read is to clear the collection on disconnect, because those reads will get no result now. I could remove only the entries whose commands were still queued. But nothing will answer any of them after a disconnect, so clearing everything is simpler and correct. I also want the add, the lookup-and-remove, and the clear under one lock on the collection. In OperationCallback I take the callback out under the lock and invoke it outside the lock. That way a callback that immediately issues the same read can re-register without re-entering the lock.

The double loop is a lifecycle problem in the queue thread. Run probably starts an Execute task that spins until a shared stop flag is seen. If Stop and Run happen before the old task checks that flag, the flag is back to running and the old loop carries on beside the new one. I would rather not patch this with a wait in Stop, since that blocks the caller. Instead Execute should take a CancellationToken. Each Run gets its own token, and Stop cancels it, so an old loop cannot be revived by a later Run. That changes the ICmdQueueThread interface, so every implementation, including the Android one, has to follow.

For tests, the shared platform setup now has to register the Bluetooth service and the queue and watchdog workers, because disconnect and the queue loop reach them through DependencyService. The loop test asserts Bluetooth is not connected, then does five rapid Stop/Run pairs 50 ms apart and pushes 40 TachoCardSlot1 reads. Per the test's own comment, one loop takes a command at most every 200 ms. So after 1500 ms, between 1 and 9 commands should be gone; more than that would mean surviving loops. The test clears the queue afterwards so other tests in the collection start clean.

The read test issues ReadDriverCard, simulates a disconnect with BLUETOOTH_NOT_CONNECTED, and then issues the read again. It feeds a positive KLINE reply to the pulled command and asserts that the callback receives exactly one result, carrying that same command.